In the multiplayer level, a truck or a job's trailer always spawns on its fixed spot, even when another player's truck already occupies it, so vehicles land on top of each other. When the spot is taken, the vehicle should move on to a free spawn point nearby. The test scene needs these spawn points so the networked game code can use them.

Right now the multiplayer level builder only registers the "LevelManager" object with StatusManager, PanelsManagerInGame and SunManager for the networked code, and discards what MpOwn returns. It gives the LoadCars component on that object no online spawn points. Probably its mpSpawnPoints and the three mpLog*SpawnPoints arrays are left empty, so the game has nowhere to put a truck or trailer whose spot is taken. I'll keep the returned GameObject and fill those arrays. I only do this if LoadCars is present, because the builder may not always attach it. Each array gets six transforms, made with Make, set 20 m apart on x from the matching anchor: SPHome0 and SPLogistica1/2/3Trailer0. I build them with one small lambda rather than four copied blocks. I look the anchors up with FindActive, so they must already exist when this runs.

The multiplayer test places a client truck at the job trailer's spot at x 1000. It then expects the trailer at x 1020, which is the second point, and hitches there. The level-load wait becomes a polling helper in place of a fixed sleep.